The expedition screen's controller is hard to read and risky to edit because it is full of bare numbers. Expedition states appear as -1, 0, 1 and 3, and the call that sets the top bar's title passes the raw numbers 5 and 0. A few names also mislead: the tank-drawing helper calls its element a "team" element, and the tank-picker loop uses `array` and `val`. These should read as named, self-explaining values and clear names, with no change in behaviour. That way, later changes to expedition handling don't depend on people remembering what each number means.

The controller decides almost everything on the expedition screen by comparing `expedition.status` with literals. Status 0 shows the countdown, counts the expedition as working, and drives the per-tick timer refresh. Statuses 1 and 3 show the finished mark and also count as working. Anything greater than -1 swaps the setup panel for the work panel, and `FindActiveExpedition` treats it as holding a tank. When the player confirms a tank, the slot is redrawn immediately through `ShowTeamInfo` with -1. `Init` tells the UI manager to update the top bar's title by calling `ProcessMsg(5, 0, ...)`. None of these numbers say what they mean, and only the comments explain them.

I want to swap the literals for the named values the project already uses for these concepts. The UI target becomes `UIControlName.UI_Top` and the message becomes `GarageMsgDefine.MsgID.UpdateSelectTitle`, each cast to int because `ProcessMsg` takes ints. Expedition states become `ExpeditionStatus` members: Idle for -1, Ready for 0, Completed for 1 and Error for 3. The mapping has to follow the comments exactly, or behaviour shifts silently. The name "Ready" for the running, counting-down state is a little surprising, so I need to check that `ExpeditionStatus.Ready` really carries the value the server sends for a running expedition. I also need to check that Completed and Error are 1 and 3 and that Idle is -1.

The comparisons against Idle use `>`, not equality, so they keep the meaning "any status from 0 up". That holds only if the underlying values are ordered as the literals were. I'll keep `>` rather than rewriting it as a list of equalities, because the list could drop an unnamed status such as 2, which the current code also treats as active. Depending on how `ExpeditionStatus` is declared, the type of `status` and the parameter type of `ShowTeamInfo` must accept it. If it is an enum and those are still int, the compiler will demand casts, so this still needs a look before I settle the form.

I'm keeping the alternative of inline comments next to each literal out of consideration. The comments already exist, and the point is that the code should carry the meaning itself. The same thinking drives the renames. In `ShowTankInfo` the parameter is renamed to `tankElement`, because it draws a tank, not a team. In the tank-list builder, `array` becomes `userTanks` and `val` becomes `userTank`. These are purely local names, so nothing outside the methods is affected.

The edge cases are all about keeping the exact same branches. Status 0 alone must keep the buy and cancel buttons and the countdown. 1 and 3 must show the finish mark and the collect path. The working-team count must still include 0, 1 and 3. The selected-expedition lookup still indexes `ExpeditionList` by position, and I leave that as it is. The optimistic redraw before the server reply must still pass the idle value. The comments that cite numeric statuses can stay, since they still describe the values correctly.

A test should check the status values directly: Idle equals -1, Ready 0, Completed 1 and Error 3, and the UI target and message id equal 5 and 0. Then, for each status, it should check that the detail and work panels, the finish mark and the free-team count come out as before. `FindActiveExpedition` should still return an expedition with status 0 or higher that holds the tank, and should ignore an idle one.